The daily-bonus tests spend a whole separate test re-creating a setup the test before it already builds, only to check that opening the garage again on the same day does not move the streak. Fold that check into the existing scenario so the suite stays lean without losing the coverage.

Today, ANewDayMovesTheStreakOnceHoweverOftenTheGarageOpens seeds the last claim with LastClaim(1, 2) and opens the garage twice. It then clicks Canvas/DailyButton, steps the engine, and expects DailyBonusControl.DayNumber in PlayerPrefs to be 3. The test just before it probably seeds a similar new-day state and opens the garage once. It then asserts that GetReward is active and that WatchAd and AllClaimed are inactive. So besides the repeated opening, the second test adds only the click and the DayNumber check. Keeping it separate repeats the setup and hides the fact that both tests are one scenario.

I will end the earlier test by opening the garage a second time, with a comment saying it is a later opening on the same day. Then I will run the existing click, step and DayNumber == 3 assertions there. The extra opening has to come after the first-open UI assertions, so those still describe the first opening. The test then pins down that the streak advances exactly once. I plan the same folding for the free-mode get-on-area test in the levels tests.